Generating a door frame or casing can crash outright when one of the mitre boolean cuts fails. If a cutter misses the jamb or head piece, or Rhino's boolean difference gives back nothing, the code reads the first result anyway and throws an index or null exception. The whole frame is lost instead of producing geometry. This happens with and without a threshold, for both the frame and the casing. A failed cut should leave that piece uncut and let the rest of the frame build, so one odd opening doesn't stop the user's work.

Right now every mitre cut in this class does the same thing. It calls Brep.CreateBooleanDifference and takes element [0] of the result straight away. The comment in the threshold frame branch already admits the risk: indexing [0] throws if the difference returns null or nothing. That can happen when a cutter misses the solid. There are eight such sites across four branches. The frame with a threshold cuts pbr1 against extrudedBrep and extrudedBrepM1, and pbr2 against extrudedBrepM2 and extrudedBrepM3. The frame without a threshold cuts pbr1 against extrudedBrepM1 alone, using the single-brep overload, and cuts pbr2 the same way as before. The casing with a threshold cuts fh1 and the mirrored fh2Copy. The other casing branch cuts fh1 against extrudedBrepM1 plus a large wall box, then cuts fh2Copy.

The cause is simple. RhinoCommon's boolean difference can return null when the operation fails, or an empty array when there is nothing to return. Indexing [0] turns either case into an exception, and nothing in these branches catches it. So one bad cut on one member aborts the whole frame or casing build.

I want each cut to degrade locally. If the difference yields a result, take the first brep, exactly as now. If it yields null or an empty array, fall back to the input brep (pbr1, pbr2, fh1 or fh2Copy) so the piece comes out uncut. The null-conditional plus FirstOrDefault plus a null-coalescing fallback does this at each call site without reshaping the surrounding code. Other options are a try/catch around each branch, skipping the member entirely, or surfacing an error to the user. Each of those either drops geometry or interrupts the build. An uncut jamb still looks roughly right and is easy to spot and fix. I'll reword the threshold comment so it describes the new behaviour rather than the old failure.

On edge cases: when the difference returns several breps, I still take only the first, so that behaviour is unchanged. FirstOrDefault on an empty array gives null, which the coalescing catches, and a null array short-circuits at the null-conditional. The fallback for the head bar in the casing branches is fh2Copy, which is already mirrored by mirrorZ and possibly flipped. The fallback therefore sits where the cut piece would have been. The next step duplicates the result with DuplicateBrep before applying mirrorX, so the mirror doesn't mutate pbr1 or fh1 through that path. Still, when the fallback is taken, differenceBrep1Temp2 is the very same object as the input. Any later in-place transform on it would also move the original, and I need to check that nothing further down does that. A silently uncut piece can also hide a real geometry problem, but that trade is deliberate here.

FirstOrDefault comes from System.Linq, so I need to confirm the file already has that using directive. Nothing else in the project should need changing, since the method signatures and outputs stay the same.

A test should build each of the four branches with a configuration where one cutter clearly misses its piece. It should assert that no exception is thrown and that the affected member comes back uncut, matching its input's bounding box. It should also check that a normal opening still produces the same mitred result as before, so the happy path is pinned down too.